The BattleSkillController still sends its diagnostic messages through the old WITH.Debug logging wrapper, while the rest of the project is moving to the Garvevik.Debug wrapper. These log calls need to go through the same wrapper as everywhere else. Then logging behaves consistently, and the old namespace can eventually be dropped without breaking this class.

Right now BattleSkillController logs through WITH.Debug.Log in a few places. One is the out-of-range slot number message when a skill is set. Another is the "useSkill fail" branch. The rest are the early exits in the MaskTimer coroutine, when the slot isn't set, isn't enabled, or lacks its button or sprite, or when waitTime is zero, plus its "MaskTimer Start" line. The other controllers (TitleController, MusicController, DataManager, DataCalculation) are being switched over to Garvevik.Debug.Log at the same time. If this class is left alone, it would probably break once WITH goes away.

The change is just the qualifier on each call. Messages, conditions, yield breaks and return values stay exactly as they are. I'll keep the same Log method and won't introduce a local alias or a using directive, so the call sites read the same as in the other files. The remaining files still need a search for leftover WITH references. A meaningful check is simply that the project compiles and that these messages still appear.